The WCF client proxy for the activation service marks the bool results of Deactivate and Register with interop marshaling attributes (one-byte unsigned). These attributes have no meaning for a service contract and only clutter the generated proxy. We want the proxy to read like an ordinary WCF client, with plain bool return types on both the IActivationService interface and ActivationServiceClient.

Right now both IActivationService and ActivationServiceClient carry a return-value MarshalAs(UnmanagedType.U1) attribute on Deactivate and Register. That attribute controls how a bool is laid out when crossing into native code through P/Invoke or COM. These methods never do that. The interface methods are WCF operation contracts, and the client methods just forward to base.Channel. Whatever is sent on the wire is decided by the data contract serializer and the SOAP message, not by interop marshaling. So the attributes are dead weight that implies a native boundary that isn't there. The likely reason they exist is that the contract was described from a mixed-mode or native-facing definition where a one-byte bool mattered.

The fix is to delete the four return attributes and leave the OperationContractAttribute Action and ReplyAction values, the signatures, and the forwarding bodies exactly as they are. I'm not replacing them with any serialization attribute, because WCF already handles bool natively. I also don't want to touch the action URIs, since changing them would break compatibility with the service. A quick check is worthwhile: calling Deactivate and Register against the service should still return the same true/false values. The generated message shape should also stay unchanged. I'll also search the project for anything that relies on these attributes by reflection, though that's probably nothing.